When I type ELSE or ELSEIF inside nested IF blocks in the RAPID editor, it often gets matched to the wrong IF. It should find the right enclosing IF by skipping nested IF...ENDIF blocks, the same way ENDIF already does, so indentation and highlighting stay correct.

Right now, when an edit adds a closing or intermediate keyword, the handler reads from the start of the changed range and tries each candidate opener in beginTokenIds in turn. It calls GoToPreviousMatchingTokenById with the current token's id as the nesting "end" id. For ENDIF that pairs ENDIF with IF, so nested blocks are balanced. For ELSE or ELSEIF, though, the end id passed is ELSE or ELSEIF itself. An inner IF...ENDIF between the keyword and its real IF is therefore not counted as a nested block, and the search stops at the inner IF.

The fix is to pass KwENDIF as the end id whenever the opener being tried is KwIF, whatever the current token is. This handles ELSE, ELSEIF and ENDIF the same way and changes no other opener pairs. I would rather do it here than add a per-keyword map, because IF is the only opener whose middle keywords need this balancing. I'll also update the comment. Tests should cover an ELSE after a complete nested IF...ENDIF resolving to the outer IF, ELSEIF in the same position, and ENDIF behaving as before. I should also check how a nested IF that has no ENDIF yet behaves.